The tab history view model has small readability problems. Two usage-reporting calls put redundant `(bool)` casts on values that are already booleans. The setter that maps a selected index to a filter type stores its result in a local named `selectedIndex`, although the value is a filter type, not an index. This is a cleanup: behaviour must stay exactly the same, but the code should say what it means.

When a document's starred state is toggled, the view model builds a usage event with a "Starring" entry set to `(bool) !document.Starred`. Restoring a closed tab builds a "Starred" entry from `(bool) viewModel.Starred`. Both casts are probably no-ops, because `Starred` looks like a plain bool. I still need to check that it isn't a nullable bool on either type. If it were, removing the cast would change the boxed value placed in the dictionary, which is typed `Dictionary<string, object>`, or the code would no longer compile. If they are plain bools, the boxed values stay the same and the reported events don't change.

The index setter switches on the integer. It maps 1 to Open, 2 to Closed, 3 to Starred and anything else to All, then assigns the result to `SelectedFilterType`. The local holding the result is called `selectedIndex`, which misleads, because the setter's input is the index and the local is the output. I'll rename it to `selectedFilterType` rather than restructuring the switch into a lookup or expression. That keeps the default fallback explicit and the edit purely cosmetic. Related cleanup elsewhere replaces literals with named references, so this belongs to the same tidy-up.

Tests should pin down the index-to-filter mapping, including an out-of-range value falling back to All. They should also check the payload values of the starred-toggle and tab-restore usage events, so any type change would be caught.